Views built on the shared content view base can react to a view-model property only after it has changed. By then the old value is gone, so a view cannot cleanly detach from or release what the previous value held, such as event handlers or bindings on an old selected item. Derived views need a hook that runs just before a view-model property takes its new value. It should be wired and unwired with the view model the same way the existing change notification is. An exception thrown in the hook should be reported, not crash the view.

Today the base view subscribes to the view model's PropertyChanged, OnRefreshAsync, OnRefreshedAsync and OnCommandAction when it hooks a view model. RemoveVMEvents detaches each of these first, so hooking twice never double-subscribes. VM_PropertyChanged forwards to the virtual OnVMPropertyChanged. Nothing forwards PropertyChanging, so a derived view only ever sees the new value. The view model's base probably raises PropertyChanging already, but I should confirm that the setters actually fire it.

I'll mirror the existing pattern. VM_PropertyChanging subscribes next to PropertyChanged and is removed in RemoveVMEvents, so the two stay symmetric. It calls a new public virtual OnVMPropertyChanging(sender, PropertyName), empty by default, so existing views behave exactly as before. I call it synchronously rather than as an async hook like the navigation ones. The old value is only reliably reachable while the setter is still running, and awaiting would let the assignment happen first. The call sits in try/catch with AddError, so a faulty override surfaces as an error instead of breaking the setter on the view model side. I'm exposing the property name rather than the raw event args, to match OnVMPropertyChanged.

One edge case is a PropertyChanging with a null or empty name, which usually means "everything". Overrides get it as-is, so they need to handle null. Tests should check three things. Replacing the view model stops the old one's PropertyChanging from reaching the view. Hooking twice invokes the override once. An override that throws is routed to AddError, and the view model still takes the new value.